In the attic scene controller, the private boolean that guards one-shot work per dialogue step is called `newBarStatus`. The name suggests it tracks the player's bar, but it really marks that a step's one-time actions have already run. That includes the lighter and start sound at step 0, and the keys, hand reset, bar change and destroy sound at step 59. The misleading name makes the per-frame dialogue checks hard to follow and easy to break. The field should be renamed to say what it does, with no change in behaviour.

The dialogue checks run every frame while `dialogue` keeps the same value. A single flag stops their one-time side effects from repeating. At step 0 it guards `PlaySfx(startClip)` and `TurnOnLighterAttic()`. Step 13 clears it so the block at 59 can fire again. At 59 it guards activating `keys`, pushing the shadow forward, restoring `hand` to `handPos`, `player.GoodBarStatus(-10)` and the destroy sound. Only one of those uses touches the bar. So `newBarStatus` describes a single side effect, not the flag's job, and someone reading it could think it stores bar state.

I'm renaming it to `stepDone`, since it means "this step's one-shot work has run". I'm not splitting it into one flag per step. The reset at 13 that re-arms step 59 depends on the steps sharing this one flag, and splitting it would change behaviour in a pure rename. The comments that mention the field by name need the same update: the general note above the checks, the re-arm note at step 13, and the note at the bar decrement. Otherwise the comments would point at a name that no longer exists.

The field is private, so probably nothing outside this class refers to it. Still, I'll do a quick project-wide search in case a scene or editor script uses the old name. There is no logic change, so the thing to check is that behaviour is unchanged. Step 0 should still play its sound once. Step 59 should still lower the bar by exactly 10 once, after passing through step 13.